In the block that copies a Telerik subreport's inner-report parameters into htParmValues, the locals are named params1 and foo. These names say nothing about what the variables hold, so the block is hard to read and review. Give them descriptive names without changing how parameter values are collected or filtered.

The block builds a PropertyDict from subReport.InnerReport.Parameters, taking each entry whose Key is non-null and storing the value as a string. It then sets rptSrvc.isFromScheduler, clears htParmValues, and walks xcParms. For each declared xcParameterInfo whose sName is in that dictionary with a non-null value, it copies the value into htParmValues. The logic is sound. The trouble is the naming: params1 reads like a numbered copy, and foo is a placeholder. I'm renaming them to innerParams, since the values come from the inner report, and parmInfo, since it holds one declared parameter.

This is a rename only. The control flow, the null checks and the ContainsKey lookup stay as they are. The loop still does a redundant new xcParameterInfo() before assigning xcParms[i]. I'm leaving that in so this change stays purely cosmetic. I still need to check that neither new name is already declared elsewhere in the enclosing method, because a duplicate local would fail to compile. Existing tests of subreport parameter passing should pass unchanged; no new test is needed.